The test of the order search confirms which orders a date search returns, but not what state each one carries. A search that lists the right orders under the wrong state would still pass. Check that the state the grid shows comes through as well. Yesterday's stock order should read as sent, and the order from ten days ago as delivered.

The test helper class already exposes the last search through ModelLocator's PedidosListaBusqueda.listLISTAPEDIDOS. It has one accessor that projects each entry's NOMBRE, and the date-search test checks BuscarPedidos with a single day and with a range. Nothing there looks at ESTADO, which is the column the grid shows the user. That means a fault in how the lab server's order states are mapped to the list would go unnoticed. I'll add a sibling accessor that pairs each entry's PEDIDO with its ESTADO, joined by a space. This keeps the pair in one string, so a single Has.Member check ties a state to the right order and not just to some order.

The assertion belongs in the existing date-search test, right after the range search from twelve days ago to today. That search is the one that holds both PEDIDO_DEVOLVER and PEDIDO_ANTIGUO. The expected strings are "Enviado" for yesterday's stock order and "Entregado" for the ten-day-old one. Those depend on how the seed data and the server derive state from dates, and I should confirm that before relying on them. I won't assert exact equality on the whole array, because other seeded orders may fall inside the range too.